The accounting reports lose amounts under 1,00 written with a decimal comma. An entry of 0,50 is shown and totalled correctly only in some places. In the group, group-and-movement and quarterly reports, and in the figures carried into the year-end close, such an amount is treated as zero. When it is the only amount in its group or heading, the line or total disappears and the grand totals come out short. Every report should count these small amounts like any other: listed where they belong, kept in group and general totals, and carried over at year end.

Across the report code, amounts are strings in Italian format, such as "0,50" or "12,50". In many places the code tests them with Val before using them. Val stops at the first character it cannot read as part of an invariant number, so "0,50" evaluates to 0. Some guards replace a zero-looking amount or total with "0" before adding it, as with ImMov and the TotaleEn/TotaleUs totals. The movement listing skips a row when Val(importo) = 0. Another check jumps to Nopermovimento50a when both EntrTot and UsciTot look like zero. For anything of 1,00 or more, Val returns at least the integer part, so these tests only fail for amounts under one. That is why the fault stays hidden until a sub-unit amount is the only figure in its group or heading. Its total then reads as zero, gets reset to "0", and drops out of the group line, the GENERALE line and the year-end transfer.

The intent of those guards, as their comments say, is to turn empty or non-numeric text into "0" so the string can take part in a sum. A check that expresses that directly is IsNumeric, which follows the current culture and accepts "0,50". Where a guard decides to skip a zero row, I need a real numeric comparison. There I use CSng, which also parses by culture. In the listing I put IsNumeric first with OrElse, so text that is not a number is still skipped. I prefer this to a helper that swaps the comma for a dot, because CSng and IsNumeric already match how the strings are produced and how they are added. For the same reason I keep the existing control flow rather than restructuring these routines.

Edge cases need care. An empty string is not numeric, so it still becomes "0". A real "0" or "0,00" is still dropped from the listing. In the EntrTot/UsciTot comparison, CSng would raise an error on empty text. I still need to check that those cells are always filled with a formatted number before this point. Any other Val = 0 guard elsewhere in the project with the same pattern probably needs the same treatment, and I should search for them.

The monthly report already handled the earlier single 0,50 expense, so the test has to reach the paths that were broken. I am replacing that entry with two 0,50 movements under Tesseramento, from "SIAE - per Tratt" and "Addebito penale". Judging by the expected balances, these are probably one income and one expense. Each is then alone in its group heading.

The test should pin several results. The December monthly line should show 38,00 cash expenses, 217,50 transfers and a -255,00 balance, and the expenses-only view should read -255,50. The group report's TOTALI line should contain 0,50 and 38,00. The GENERALE line in both the group-and-movement report and the quarterly report should end with 0,50 and 255,50. Finally, closing the year should carry 0,50 and 38,00 into the transfer form.